For the Nomura broker (index 3), the order inquiry screen does nothing. Pressing search leaves the list empty, and cancelling an order from that list does nothing either. Users need the search to fetch their current orders from Nomura and show them in the list, with the account type filled in for every row, including cash orders. They also need cancel to work: ask for confirmation (unless automatic dealing suppresses the message), submit the cancellation, and log whether it was accepted or why it failed. Futures cancellation does not need to be functional yet.

Right now subSearch33 and ShowStkMgnCancelForm3 have empty bodies. For Nomura, neither the search nor the cancel does anything, even though the surrounding form already has the shared pieces they need: GetoHttp, oHttpStatus, ObjWebResponse, the Requestlist array with Requestlistcount, VScroll1 and showreqlst. My plan is to write both routines the same way the other brokers' versions are written, reusing those helpers and not inventing a new flow.

For the search, Nomura's list page takes no filter parameters, so I fetch the order list URL under BrokerUrl(3) and, if the status is good, parse it with fncGetStkRequestlist3. Requestlistcount has to be reset to zero first, so a failed request shows an empty list instead of stale rows. The list page has a gap: cash rows arrive with an empty AccountCd. Margin rows are fine because they carry MgnAccountCd3. To fill in cash rows, I follow each row's Detailshttps and read 一般 or 特定 through fncGetStkRequestlistAccountCd3. I only do this when AccountCd is empty and the link really starts with "https", which keeps relative or missing links out of the request. That costs one extra request per cash order, which seems acceptable. Last, I size the scrollbar from the count and call showreqlst.

For the cancel, I show the confirmation MsgBox unless AutoDealMsgControl is set, and I exit on anything but Yes. For stock and margin orders, I GET the cancel page and post it with fncPostConfirm3 using StkMgnCancelConfirmId3, which carries the form and password. Then I log through OutPrintSuccessInfomation, or through OutPrintErrInfomation with fncGetErrInfomation3. Futures orders are detected by TradeValue starting with 先物 and routed to a separate futures cancel function. For now that function is a stub returning False, so a futures cancel reports an error instead of sending the wrong form. I still need to confirm that fncPostConfirm3, StkMgnCancelConfirmId3 and the two parser functions exist with these signatures.

A test should cover three things. First, a list page with mixed cash and margin rows, checking that only cash rows trigger detail fetches and that they end up with the right account code. Second, a failed list request, which should leave the count at zero. Third, a declined confirmation, which should post nothing, while a futures row should log an error.